In the player list, recycled rows misbehave. Tapping the add/remove icon on a row that has been scrolled away and back can run several stale actions at once, sometimes on players the row no longer shows. The min and max exposure boxes likewise fire handlers from earlier bindings and commit values on IME actions other than Done. Reused rows also keep exposure text typed for another player and can keep the opposing-pitcher label hidden. Each row should act only on the player it currently shows, once per tap or edit.

Today the view holder attaches anonymous delegates every time it binds. SetItemViewBackground adds a new Click handler to addRemoveIcon in both the added-blue branch and the removed-red branch. The exposure setup adds new FocusChange and EditorAction lambdas to minExposure and maxExposure. None of these are ever removed. A RecyclerView reuses holders, so after a few rebinds one icon carries a stack of delegates. Each delegate captured a different proj. One tap then removes or un-excludes several players and raises ItemChanged several times, and the editors write exposure limits onto players from earlier bindings.

The fix I want is the simplest one the code already points to. I keep each delegate in a field on the holder: addRemoveClickHandler, the min and max focus-change handlers, and the min and max editor-action handlers. Before attaching a new delegate I detach the one stored last time. Unsubscribing a null delegate does nothing, so the first bind needs no special case. I detach the click handler at the top of SetItemViewBackground, before any branch. That way even the not-eligible-gray branch, which attaches no click, leaves no stale handler behind. I thought about one long-lived handler that reads the current proj from a field. But these lambdas already pass `this` and proj into OnMinEditorFocusChange and the related methods. Storing and swapping them keeps those signatures and the same style as the other adapters.

The editor-action handlers also commit on every action, not only Done. Some keyboards send other ActionIds, so a value can be applied twice or too early. I return right after setting args.Handled = false when args.ActionId is not ImeAction.Done. That way the system still handles the event normally. The exposure adapter needs the same guard in its OnMinEditorAction. They also need the same stored-handler pattern, with public handler fields on that holder. Elsewhere the lineup screen's button click handlers need storing and detaching in OnPause. The build-settings setup calls should run once and not on every OnResume, or their handlers pile up too.

There are two leftover display bugs from reuse. When the exposure inputs are reset to hints showing proj.maxLiked and proj.minLiked, the typed text from the earlier player stays visible over them. So I clear both fields with SetText((string) null). The opposingPitcher label is set to Gone when proj.pitcher is null, but nothing makes it visible again. A reused row for a baseball showdown player who has a pitcher would show nothing. I set Visibility to Visible in the non-null branch.

Edge cases: a row whose state moves from added to not-eligible must lose its click behavior, which the early detach covers. The stored handler must be replaced on every bind, not only when the branch changes. Focus-change handlers still fire when focus leaves because of scrolling. That matches current behavior, but now it happens only for the current player.

A test should bind one holder to player A, rebind it to player B, then tap the icon once. Only B should change, and ItemChanged should fire exactly once. A second test should send a Next action to the min exposure editor and check that proj.minLiked is unchanged, while a Done action still applies it. It should also check that the rebound exposure fields are empty with the new player's hints. Finally, the pitcher label should be visible after rebinding from a row that had no pitcher to one that has one.